In the WeChat access-token flow, the local variable that holds the cached company info is named `company`. That name probably clashes with, or reads confusingly beside, a `company` identifier elsewhere in the enclosing code. Give it a distinct name that follows the project's local-variable prefix style, with no change in behaviour.

When `wxAccessTokenModel.Company` is not blank, the block creates a `V_CompanyInfoModel` and then replaces it with the result of `CommonCache.GetCompanyInfo(wxAccessTokenModel.Company)`. It copies `GzhAppid` into `Appid` and `GzhAppKey` into `Secret`. After that, the code and both credentials are checked before anything goes further. The local is named plain `company`. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. So if a broader `company` exists or is being introduced there, this block stops compiling. Even without a clash, two meanings for one name make the method harder to read. I rename the local to `oCompany`, matching the o-prefix style, and change nothing else.

The rename is purely mechanical. The same cache call runs, the same two properties are read, and the same fields are assigned, so the later `IsNullOrWhiteSpace` guard sees exactly what it saw before. I still need to check the rest of the method for any other `company` references that should or should not follow the rename. A test only needs to confirm that a known company still fills `Appid` and `Secret` from its cached Gzh settings.